The logging facility that every part of the application calls, for errors, warnings, action records, device info and the startup banner, has a name that says nothing about what it does. When someone reads a catch block in the project-loading code or the KNX import code, it is not obvious that the call just writes to the session log. We want the facility to carry a name that plainly describes its role, and every caller to use it. The logged output, the error codes returned and the other behaviour must stay exactly as they are today.

In this file every failure path in project handling reports through `DrabeTix`. The catch blocks call `DrabeTix.WriteError(Properties.Resources.message_errorInvalidProject, e)` and all but one then set `error = ProjectError.INVALID_PROJECT`. Depending on the method, they then return false, set `nl = null`, or fall through. One block uses the plain `WriteError(e)` overload and returns null. The header-version check uses `DrabeTix.WriteAction(ActionKinds.Fail, ActionTypes.Project, ...)` with `CloseCommType.None`, sets `err = ProjectError.VERSION` and returns false when `_project.HeaderVersion` is greater than the application version. None of that logic is wrong. The problem is only that the class name is opaque, and it sits at the centre of error handling.

I will give the class a descriptive name, `SessionLog`, and move every call site over to it. I am doing a real rename rather than adding a thin forwarding class or alias beside the old one. Keeping both would leave two names for one thing, and new code would keep picking up the unclear one. The calls are spread across many files, and the solution builds as a whole, so changing all of them together is manageable. The compiler will flag any call I miss once the old type no longer exists.

The callers use a fairly wide surface, and all of it has to come across under the new name with the same signatures:
- `WriteError(string, Exception)`, `WriteError(Exception)`, `WriteError(string, int)` and `WriteError(string)`
- `WriteAction` with and without the trailing `CloseCommType` argument
- `WriteWarning(string, ActionTypes)`
- `WriteMessage(string, ActionKinds, ActionTypes)`
- `GetDeviceInfo` on both a connected device and a firmware info object
- `WriteStartInfoToLog`

Callers live in the `QuameTix` namespace and in `QuameTix.Protocols.KNX.External`, so the renamed class must stay reachable from both, as the old one was. I am touching names only. Arguments, resource strings, the `ProjectError` values and the control flow in every catch block stay as they are.

Beyond this file, the class definition itself has to be renamed, along with its file if the name follows the class. The connection, firmware, main-form and KNX import code all change the same way. I still need to check whether anything refers to the class by string, through reflection, configuration or documentation comments. I also need to check whether the logger writes its own type name into the log file. If it does, the output would change subtly, and I want to know about that before calling it behaviour-neutral.

For verification, the build is the main guard. After the rename, a search of the whole solution should find no remaining `DrabeTix` identifiers. A test should load a deliberately malformed project and confirm that `ProjectError.INVALID_PROJECT` comes back and an error entry is written. Another should load a project whose header version is newer than the application and confirm that `ProjectError.VERSION` is returned and a Fail action appears in the log. Comparing a log produced before and after the rename, for the same startup and failed-load sequence, should show identical content.